Loading operators or employees from the database can fail, and the repository hides that failure today. It catches the exception and hands back a partial or empty list, so callers cannot tell a failure from an empty result. Separately, an employee's active status comes out inverted: records stored as active show as inactive and the reverse. Failures should reach the caller, and the active flag should match the stored value.

Two of the list loaders have a catch-all that returns the collection built so far. One returns ListOperator and the other ListPegawai. Any database or mapping error therefore turns silently into a short or empty list. Callers probably treat that as "no data", so a real failure is masked. I want to rethrow with a bare throw rather than throw the caught exception again, so the original stack trace is kept. I also don't want to wrap or log it here without knowing how the callers handle errors. Those callers still need a look to confirm they can cope with an exception now reaching them. Whether the try/catch is worth keeping at all is a separate question.

In the employee mapping, every other flag maps "1" to 1 and anything else to 0, then compares with 1. StatusAktif alone maps "1" to 0 and other values to 1, so it is inverted. I'll make it match the other flags. DBNull still gives false, and any value other than "1" is now inactive. A test should pin down three cases. A row with status "1" must give StatusAktif true. Status "0" or DBNull must give false. A failing query must throw, not return a list.